In the Form1 pixel-comparison test, the per-pixel loop looks up the R, G and B channel picture boxes and casts their images to bitmaps again for every channel of every pixel. That makes a large test slow and hard to read. The channel bitmaps should be fetched once per check, with the same assertions as before.

Right now, when withChannels is set and the mode is not YUV, the innermost loop calls Get<PictureBox> with a name it picks from an inline array of "pictureBoxR", "pictureBoxG" and "pictureBoxB". It casts that box's Image to Bitmap and only then calls GetPixel. So a lookup and a cast happen w*h*3 times, and a new string array is built on every one of those passes. The images don't change while the nested loops run, so this work repeats for nothing.

I'll build the three bitmaps once, before the y/x loops, by selecting over the names, and index into that array inside the loop. I'll do it unconditionally rather than only when withChannels is true, since the boxes are probably always present on the form. I should check that, because a missing box would now fail even in runs that skip the channel checks. The assertions comparing got[i] with the channel colour stay unchanged, so the test still verifies the same pixel equality.